The easing helpers that smooth a value toward a target (FixedLerp for floats, Vector3 and Quaternion, and FixedSlerp) do nothing when called without an explicit delta time. The default makes the lerp factor clamp to zero, so they just hand back the start value, and anything that relies on the default never moves. Without a delta time, they should use the current frame's delta time, so callers get frame-rate-aware smoothing without passing Time.deltaTime themselves.

Right now every FixedLerp overload and FixedSlerp take a deltaTime that defaults to the DIVIDE_TAP_DELTA_TIME sentinel. According to the doc comment, that sentinel times the float overload's factor of 2 comes out at -2. So the lerp factor is negative, Mathf.Lerp clamps it to 0, and the start value comes back. The Vector3, Quaternion and Slerp overloads do spot the sentinel and shape the ratio with an out-cubic curve. But they still multiply by the sentinel itself, so their factor is also non-positive and they return the start value. The default is effectively a no-op, which is never what a caller omitting the argument means.

I'll keep the sentinel as a "not supplied" marker rather than change the default value, since the constant stays in use and the signatures stay the same. In each overload, when deltaTime equals the sentinel, I replace it with Time.deltaTime. In the vector and quaternion overloads this goes inside the existing branch, after the out-cubic shaping, so the curve still applies. The float overload gets a matching check of its own. The comments that describe the old clamp-to-zero result have to be rewritten, and the one in FixedSlerp dropped. An explicit deltaTime must behave exactly as before.

Tests should pin several things. The float overload with no delta time must equal a call passing Time.deltaTime. The Vector3 lerp must move off zero. Lerp and Slerp from identity toward a 90° yaw must give a positive y component. The existing explicit 1/60 case must still give 0.25. I'll probably also look at whether any callers worked around the old default by passing Time.deltaTime explicitly.